If an unhandled exception reaches the single-instance wrapper before the WPF application object has been created, the handler itself throws a NullReferenceException. The original failure is then lost. The early failure should still be logged, and the application model should exit cleanly.

Right now SingleInstanceWrapper_UnhandledException always calls mApp.RunSupportHelperLogAndExit. The comment there says this kills the process so it doesn't keep running without a window. But mApp is only assigned once the app object exists. A failure during startup, before that, makes the handler dereference null. The secondary exception then replaces the real one, and nothing useful gets logged.

I'm adding a null guard on mApp. When it is null, the handler logs e.Exception through NLog's LogManager.GetCurrentClassLogger() with the same "SingleInstanceWrapper Unhandled Exception" message and returns. The comment will say that the application model then exits. I'm not launching the support helper on this path, because that routine belongs to the app instance. Running it here would mean rebuilding the app's logic without its state, including the MainWindow and splash handling.

A test should raise the event while mApp is null and check two things: no exception escapes the handler, and one error entry is logged. A second case, with mApp set, should still route to RunSupportHelperLogAndExit.